Across the featured system, errors are reported with bare numeric codes such as 6994 typed inline. This makes the codes hard to read, easy to mistype, and hard to find when grepping for a failure. Every report should use a named error code instead.

In this file the content loader reports two failures through ReportableError with the literal 6994: the failed preload and the unresolved resource loader. Each carries a FeaturedViewErrorContext. The same 6994 appears in sibling loaders. Other numbers, such as 15850, 15863, 16703 and 104303, are scattered across handlers in the same way. Nothing ties a number to its meaning, so a typo or drift between files would go unnoticed.

I'll replace the literal in both places with Errors.FeaturedSystemResourcesNotLoaded, the name for 6994. I'm not adding a local constant, because the other content loaders report the same condition and should share one definition. The messages and error contexts stay exactly as they are. Only the code's source changes, and reporting behaviour has to stay identical. Some files probably need a using for the namespace that holds Errors. A test should check that the reported code still equals 6994 for both paths.